Several profile and friend features confuse players whose Facebook IDs overlap as substrings. When one ID contains another, for example "1001" and "100", the wrong cached profile is returned, a new login can be taken for the previous user, and life requests are attached to the wrong friend. Clearing a friend's asked-for lives also seems to stop after the first request. In addition, a profile built from a sprite does not keep that sprite's image bytes. Identity must be decided by exact ID, every queued life request must be deleted, and a sprite-built profile must carry its picture data.

Every identity check here uses substring matching. `SetFBPlayerProfile` treats a login as the same user when `newPlayerProfile.ID.Contains(PlayerProfile.ID)`. `GetPlayerProfile` returns the current profile when `PlayerProfile.ID.Contains(playerID)`. The friend loop attaches a request to a friend when `ar.fromID.Contains(frof.ID)`. With numeric Facebook IDs, a shorter ID is often a substring of a longer one. A new user can then skip loading their own saved info and friend list, a lookup for one ID can return someone else's profile, and a request can land in more than one friend's `askedLifes` or `sendedLifes`. I am replacing each of these with plain string equality. I am not trimming or normalising, because IDs come from the same source on both sides. Equality is also tolerant of a null `fromID`, where `Contains` would throw. The leaderboard row check elsewhere uses `Contains` on the same IDs, so it needs the same exact match or the player's own row will be misidentified.

The method that deletes asked lives queues one `TweenSeq` step per `AppRequest`. The step's delete callback removes the request from `askedLifes` but never calls the step's `callBack`. The sequence probably never moves past the first step, so only one request is deleted. The fix is to call `callBack()` inside the delete's response handler, after the removal. Removal still happens whatever the result, so a failed delete is not retried and the queue cannot stall on an error. It is worth checking that removing from `askedLifes` while later steps are queued is fine. The steps close over their own request and run later, so it probably is.

In the `SocialProfile` constructor, when a sprite with a texture is given, the encoded PNG is written to the `textureBytes` parameter. The base constructor has already run, so that assignment has no effect and `TextureBytes` keeps whatever was passed in, often null or stale. I am assigning to the `TextureBytes` property instead, so the sprite wins and its bytes persist with the profile. The comments on all of these spots should describe the new behaviour.

Tests should cover IDs where one is a substring of another, such as "100" and "1001". Those should not be treated as the same player, and requests from one should appear only on the friend with the exact ID. A list of several asked lives should be emptied completely. A profile built from a sprite should expose non-empty `TextureBytes` that match the sprite's encoding.